In NativeBuffer, the lazily created dictionary behind GetProperties and HasProperties is stored in a field called _ptrMappingField. The name suggests a pointer-mapping table, not a general property bag, which misleads anyone reading or maintaining the class. The field should be named for what it actually holds.

Right now NativeBuffer keeps a private Dictionary<string, object> that starts as null. GetProperties creates it on first use and returns it. HasProperties reports whether it has been created yet. Both accessors talk about "properties", but the backing field is called _ptrMappingField, which implies it maps pointers. The name is unclear and matches neither accessor, so I'll rename the field to _properties. I'm not changing the accessors to fit the old name, because "properties" already describes the contents correctly.

The field is private, so the rename stays inside this class. I still need to search the class for any other use of _ptrMappingField beyond the declaration and the two methods. If something reaches the field by name through reflection, it would break, so that is worth a quick check. Behaviour does not change: creation is still lazy, and HasProperties still returns false until GetProperties is first called. Existing tests of that behaviour should keep passing, and no new test is needed.